Returning from a scan screen can crash, or can only work by accident, because the scanned packages are force-converted to one concrete list type before they are handed to the scan-details handler. This affects drop-off, pickup, inventory, PPATN and default scan flows. The scan result should reach the handler as it is, whatever collection shape it has, so that no flow fails on the conversion and each handles its scanned packages reliably.

In the result-handling switch, every path that reaches HandleScanDetailsReturn first casts scannedPackageList to List<ScanDetails>. That covers the drop-off, pickup and inventory branch, which maps its request code to 3, 2 or 4 and, for drop-off only, can jump to the ACTION_EATN case for EATN or shipping-ticket results. It also covers the SCAN_PPATN branch, the plain else branch and the default case of the inner switch. A direct cast only succeeds when the runtime object really is a List<ScanDetails>. If the deserialised or passed-back value is some other collection, such as an array or a read-only wrapper, it throws at runtime, and the compiler cannot catch this. The cast also hides the real type of the variable from readers.

I would rather have the handler accept the type scannedPackageList already has than keep converting at each call site. I probably also need to change HandleScanDetailsReturn's parameter, or the declaration of scannedPackageList, so the types line up. I still need to check the handler and any other callers for code that relies on List-specific members. I will leave the request-code mapping and the resultLit argument unchanged. A test should send each scan flow a non-List collection of ScanDetails and confirm the handler receives every item without throwing. It should also confirm that drop-off still resolves to 3, pickup to 2 and everything else to 4.